The EB012_Telerik report button still refers to the old Galmelio namespaces for its service, data-access and UI-extension code. The shared libraries now go by the Inovar names, and other report buttons such as EB159, EB168/EB169 and CEF003N are moving to them as well. Until this file follows, it will not compile against the renamed assemblies. The goal is for EB012 to resolve the same report, input, helper and extension types under the Inovar names. Printing and RGPD logging should behave exactly as they do today.

Right now EB012_Telerik gets its types from several GalmelioServices namespaces plus GalmelioDal and GalmelioMais.Core.Web.Extensions.UI. Most of them come through imports at the top of the file. Several are also written out as fully qualified Global. references. In StartPrintTask these cover the EB012 report class and its nested Input type. In SaveRGPDLog they cover the Extensions.HasItems check and RGPD_Helper.GetEntidadeFromAlunos. Since the libraries are being renamed to the Inovar prefix, every one of those references breaks, whether it comes through an import or is written in full.

The fix is a straight rename: the Galmelio prefix becomes Inovar in the imports and in each Global.-qualified name. I keep the Global. qualification rather than shortening to imported names. It is there on purpose. The file imports MembershipRolesProfiles.RGPD, and SaveRGPDLog calls an unqualified RGPD_Helper for BuildLog and SaveRGPDLog. So the services' RGPD_Helper has to stay fully qualified to avoid clashing with it. The EB012 class names could probably also collide with the class's own context, which is a second reason to keep the full paths. The MembershipRolesProfiles.RGPD and EnsinoBasico.DAL imports do not carry the prefix, so they stay as they are.

Behaviour must not change. The PK_Turma > 0 branch still chooses between collecting a class's students and adding PK_Aluno as is, even when it is 0. The HasItems early return still skips logging when there are no students. The list of personal-data fields, "Data de nascimento", "Doc. Ident" and "Foto do aluno", stays the same. I also need to confirm that the Inovar assemblies expose exactly the same members: EB012.Input with AnoLetivo, ComAcoesDisciplinares and ContentType, plus HasItems and GetEntidadeFromAlunos with the same signatures. Other files are being renamed alongside this one. A full-solution search for any remaining "Galmelio" text, in code and in project references, still needs doing so the build does not end up mixing the two.

No new logic goes in, so the main check is that the solution compiles. After that, an EB012 print for a class and one for a single student should produce the same output as before. Each print should also write the same RGPD log entries, with the three field names attached to every printed student. A print with no students should still write no log at all.